When the server completes or destroys the quest in quest log slot 0, the hero's main-quest slot is left empty. Slot 0 holds the main quest line, so emptying it loses track of where the hero is in that line. Things that read the slot, such as the class change form, then have nothing to check against. After the main quest leaves slot 0, the slot should show the next quest in the chain as known but not taken. At the end of the chain it should keep the same quest.

Today RemoveQuestLog clears entries in one of two ways. When isQuestId is false it clears one slot by index. Otherwise it nulls every slot whose quest id matches. Either way slot 0 can end up null. I want the main line to persist, so I capture m_QuestLogs[0] before anything is cleared. If that slot is null after clearing, I refill it with a fresh QuestLog whose proto is the one in QuestPrototype.mTemplateList under the old proto's next_quest_id. If there is no such entry, the chain has ended and I reuse the old proto. To make this reachable from both paths, I turn the early return in the slot branch into an if/else. A fresh QuestLog should report slot 224, which is how I mark a quest as known but not taken. That needs a quick check in QuestLog rather than an assumption.

This has a side effect on lookups. The same quest id can now sit in slot 0 as "known" while a real, taken copy lives elsewhere. So GetQuestLogById should prefer any match whose slot is not 224 and only fall back to the known one. The existing destroy test expects null afterwards, so it must also accept a slot-224 leftover. A new test should complete quest 1001 accepted into slot 0. It should then assert that slot 0 holds 1002 with slot 224, and that the class change form still refuses with its level-30 hint. The test restores slot 0 afterwards.